The BoundingSphere JSON converter's read method puts its result in a local named `boudingBox`. That name is misspelled and calls the value a box when it is a sphere. Reading the converter is harder than it should be. Give the variable an accurate name without changing how deserialization behaves.

The read method starts from a default BoundingSphere, steps through the JSON object, and sets Center from a Vector3 it deserializes. It sets Radius from a float deserialized through the serializer, so the number handling in the options applies. It then returns the struct. The local holding all of this is `boudingBox`. The name is misspelled and names the wrong type, probably copied over from a bounding box converter. The related Point converter has the same kind of mismatch, a `color` local, which is being renamed to `point` as well.

The fix is only the rename to `boundingSphere`, applied at the declaration, both assignments and the return. Nothing else in the logic moves. A missing Radius still leaves zero, and unknown properties are still skipped. Existing round-trip tests for BoundingSphere should pass unchanged. No new test is needed beyond confirming it still compiles and that Center and Radius still deserialize.